Some private backing fields in the interop structs are misspelled. Examples are _breakCondtionBefore in LineBreakpoint, _radisuY, _radiustX, and a stray "p" prefix on _pAntialiasMode. The public properties are spelled correctly. The field names should match their properties so the code reads cleanly and searches find the fields.

In LineBreakpoint, the field behind BreakConditionBefore is spelled _breakCondtionBefore. It is used in the property getter and setter and in SetToDefault, which sets it to 2. The neighbouring field _breakConditionAfter is spelled correctly, so the mismatch stands out. I'm renaming the field to _breakConditionBefore in all three places. A pure rename changes neither the field order nor the byte type, so the struct's sequential layout for native interop stays the same.

I'm fixing the same kind of slip at the same time: _radisuY in the radial gradient struct, _radiustX in Ellipse, and _pAntialiasMode in DrawingStateDescription. All of these are private. The public property names do not change, so callers are unaffected. I should still search the project for any reflection, serialization or marshalling code that refers to these fields by name. That is probably none, but it needs a look. A simple test is to check that SetToDefault still gives a BreakConditionBefore of 2.